In the "more" list, a row whose cell type is null or None can show an icon it should not have. When the list recycles a row view, the previous row's icon stays visible. Rows without a cell type should show no icon, whatever row the view last held.

The bind method sets the title text and then updates `_cellIcon` only when `CellViewModel.CellType` is a `MoreLinkType` other than `None`. In that case it sets the image resource, and it makes the view Invisible when the resource id is 0 and Visible otherwise. When the cell type is null or `None`, nothing touches the icon. The existing comment even states this: the icon is left as is. Because row views are recycled, a view that last showed an icon keeps showing it on an unrelated row.

The fix is an else branch that makes `_cellIcon` Invisible whenever it exists but the cell type doesn't qualify. I use Invisible rather than Gone to match the resource-id-0 case and keep the row layout stable. I also need to rewrite the comment so it says the icon is hidden. A test should bind a view to a row with an icon, then rebind it to a row with a null or `None` type, and check that the icon is invisible.